The top panel's mouse-down handler drags the window by sending WM_SYSCOMMAND with the bare number 0xF012, so a reader cannot tell what it does. Its comment only says a literal is used, and the English-switch comment has an odd "in the shown code" phrase. The handler and both comments should state their intent plainly.

Right now panelTop_MouseDown calls ReleaseCapture and then SendMessage(this.Handle, WM_SYSCOMMAND, 0xF012, 0). The behavior is fine, but the value is unexplained, and the summary above it only says a literal is used instead of a named constant. I plan to write the argument as SC_MOVE + HTCAPTION. That says what it does: a system move started as if the user had pressed on the caption. I prefer this to adding a single combined constant, because it follows the usual Win32 idiom. The summary then says what the message does rather than describing how it is written.

SC_MOVE and HTCAPTION need to exist in this class with values whose sum is 0xF012. If either is missing or its value is wrong, I have to add or fix it here, because nothing else changes. Behavior must stay the same, so a manual check should confirm that dragging the top panel still moves the form. I am also removing "in the shown code" from the English-switch summary, which leaves that comment's meaning unchanged.